The export tests only feed the exporter plain text, a call-started event and an empty body. Edited messages, ended calls and shared files never reach it. These kinds of messages should be part of the sample chat, with the exported counts and content checked, so that breakage in their handling shows up.

Today the alice conversation in the fixture has a plain "hi back", a partlist "started" message and a row with a NULL body. The folder test expects three exported messages. From that I take it the NULL body is skipped and the other three are written.

I'll make "hi back" carry a trailing edit marker, an e_m element with quoted attributes. I'll also add a partlist "ended" message and a URIObject file share after the started call. Alice then has six rows, and I expect five exported lines, because the NULL row should still drop out. That count is what the test should pin down.

For the edited message I'll assert only the prefix up to "hi back<e_m". The attribute quotes inside the marker probably come out escaped in the JSON-like line, and I don't want the test to fix that escaping. I'll keep the exact check on alice[0]. The started-call row keeps its timestamps, so alice[2] stays the 1500000200000 message and the printed-output check on it still holds.